SetValue with a DateTime on the DalreTra duration control never produces the right day count: it fails before setting anything. Passing a date such as 1900-01-02 03:04 should show 1 day, 3 hours and 4 minutes, matching how the other SetValue overloads interpret the picker's date.

Right now the DateTime overload of SetValue starts with new DateTime(0, 0, 0, 0, 0, 0), which is not a valid date, so the constructor throws and the rest of the method never runs. Even if it ran, the AddYears, AddDays and AddMonths calls discard their results because DateTime is immutable, so dtCompare would never change. The TimeSpan built from its Ticks could never be the intended day count. Fixing the calls one by one would still leave an odd year-minus-1900 calculation. The other SetValue overloads give the picker a base date of 1900-01-01, so the clean answer is to subtract new DateTime(1900, 1, 1) from dtSetValue and take the whole Days of the result.

The existing check that rejects more than 9999999 days stays as it is. After that, the day count goes to numDays and the full DateTime goes to the picker, which only displays hours and minutes. Dates before 1900 would give a negative span, and that probably needs a separate look. A test should pin down that SetValue(new DateTime(1900, 1, 2, 3, 4, 0)) yields 1 day, 3 hours and 4 minutes.